Orders in the Observado state cannot move forward. The requester cannot confirm one to Enviado, and the origin branch cannot accept one to Recibido. Today only Pendiente orders can be confirmed, and only Pendiente or Enviado orders can be accepted. Orders created from pull requests and marked Observado therefore get stuck. Both actions should also work on Observado orders.

Both actions delegate to CambiarEstadoPedido, passing the target state and a list of states allowed as the source. ConfirmarPedidoPorSolicitante allows only Pendiente. AceptarPedido allows Pendiente and Enviado. An Observado order is therefore refused by both, probably with an exception raised inside CambiarEstadoPedido. I can fix this by adding Observado to each allowed-source list. That keeps the rest of the transition logic untouched and does not need a separate path for observed orders. Edit rules do not change: IsEditable stays tied to Pendiente, so an observed order still cannot be edited, only moved forward. The doc comments should name the new source state.

The UI gates must agree with the business layer, or the buttons stay hidden. PuedeConfirmar and PuedeAceptar in the order view need Observado. So does the Confirmar menu visibility in the order search, which applies to users at a branch other than the origin. A test should create orders through CreatePedidosFromPedidosPull and mark them Observado. It should then confirm one and accept the other, and assert Enviado and Recibido respectively.